When a ladder tournament row for the PVP arena or tactician rank gets loaded more than once, a single click on it plays the sound and starts several lineup fetches. One click should trigger exactly one fetch. Clicking a row that has no arena data should do nothing instead of failing.

In the PVPArenaRank and TacticianRank cases, the load path calls itemBtn_.onClick.AddListener(itemClick) every time it runs. The existing comment already says so: a reused row stacks handlers, and one click then fires itemClick several times. Each call plays the hit sound and starts a tacticianlineupClickValue coroutine. I'll call RemoveListener(itemClick) just before AddListener. Removing a listener that isn't registered is harmless, so the first load still works. I'm not using RemoveAllListeners because it could also drop listeners that other code registered on the button.

itemClick also dereferences superArenaData_ without a check. If a row's button gets wired before its data arrives, or the data stays null, a click would throw. So itemClick should return early when superArenaData_ is null, without the sound and without the coroutine. A test should load the same row two or more times, click once, and assert that exactly one coroutine starts. A second test should click a row whose data is null and assert that nothing happens.